When a user stops the "Unione Voce di Ricavo" merge from the progress display, the method still goes on and deletes the source item even though its references were only partly moved. A stopped merge should abort instead, leaving the source item in place.

Right now the nested loops use `theProgressManager.ProgressAndContinue()` to detect a stop. The inner break is meant to cascade, but the outer check calls `ProgressAndContinue()` again, which probably also advances the counter. Once the loop exits, the finally block calls `EndProgress()` and execution falls through to the code that deletes the source item, because a user stop and a normal finish look exactly the same. That deletion is only correct once every reference has been moved or removed. I'll record the stop in a local `theStopped` flag, set it at both break points, and check it first in the outer condition so a stop in the inner loop never triggers a second progress call.

After the finally block, so the display still closes, I throw an exception with the message "Unione Voce di Ricavo interrotta." I throw rather than return quietly because callers probably treat a normal return as success, and the exception also lets any surrounding transaction roll back the partial moves. Whether callers handle this exception cleanly still needs a look. A test should stop the merge midway and check that the exception is raised, the source item still exists, and `EndProgress` was called.